Several names in the street and erase-mode map logic say nothing about what they hold. The two parameters of getStreetDirection are called _p1 and _p2, so a caller cannot tell which point is the origin and which is the target. The local in mouseDownOnMap that holds the result of searchForBuildingAtPosition is called temp_tmpTestRect, although it holds a Building. The method's summary comment still uses the old parameter names. These should be renamed so the code reads correctly for whoever works on street placement and erasing next. Behaviour must stay exactly the same.

At present getStreetDirection takes two PosInt values by ref and compares the second against the first. If the second has a larger x and a larger y, it returns WEST. A larger x alone gives NORTH. A larger y alone gives SOUTH. Every other case gives EAST, including identical points. The result is read as the direction from the first point toward the second, so I am renaming _p1 to _from and _p2 to _to. I am also updating the summary comment so it names them the same way. The comparisons stay strict "greater than", the branch order does not change, and identical points still fall through to EAST.

In mouseDownOnMap, temp_tmpTestRect is assigned from searchForBuildingAtPosition and declared as com.alvoria.anno.go.Building. It is used only in the erase-mode null check that decides whether to start a street-erase rectangle. I am renaming it temp_building. I am keeping the temp_ prefix instead of dropping it entirely, because that prefix probably matches the local naming style elsewhere in this class.

Parameter names in C# can matter to callers that pass arguments by name. Before this is final I still need to search the project for any call to getStreetDirection that uses _p1: or _p2:. Positional callers with ref arguments are not affected. The local rename cannot leak out of its method. This fits the same clean-up in other files, where generated-looking loop variables such as __go_5, enum_1 and iter5 become descriptive names, so I am keeping the same purely-rename scope here.

No logic changes, so a test only needs to confirm that the mapping is unchanged. It should cover each quadrant: larger x and larger y gives WEST, larger x only gives NORTH, larger y only gives SOUTH, and neither gives EAST. It should also check that equal points give EAST and that equal x with larger y gives SOUTH. For erase mode, clicking on a street tile with no building should still set oldCursorGridIdx to -1 and record mEraseRectStart.